The quasi-2D steady flow model property form still uses the designer's default names for three controls: the step-time label and text box, and the result-file label. Nothing in the code tells you what label1, textBox1 and label2 are, and tests that look controls up by name have to use those meaningless strings. The controls should be named by purpose, in line with the form's other m_lb/m_tb controls. The form must look and behave exactly as it does now: same text, layout, tab order, loading and validation.

The form holds a working folder, three input files, an output file and a step time. Every control other than AbortButton and DecideButton follows the m_lb/m_tb/m_bt pattern (m_tbWorkingFolder, m_lbInputFile, m_btOutputFile and so on) except three. label1 is the "計算間隔（単位：秒） ：" caption, textBox1 is the box beside it, and label2 is the "計算結果ファイル ：" caption at (42, 175). The generic names leave the validation code in the decide handler hard to read. That code checks for an empty trimmed text, parses with double.TryParse, and calls Focus on failure. The names also make external lookups fragile.

I'll rename them to m_lbStepTime, m_tbStepTime and m_lbResultFile. The other route would be to leave the fields alone and add comments, but the tests find controls by their Name property. A readable Name is what they need, so the field and the Name string should change together. In the designer code I keep the Name string equal to the field name, as the designer itself does for every other control. That way any reflection or lookup by name stays consistent.

Everything that refers to these controls has to move at once. That covers the field declarations, the constructor calls in InitializeComponent, each property assignment block with its section comment, and the three Controls.Add calls. I add them in the same positions so the z-order doesn't shift. Outside the designer there is the load path that sets the step time from csPropertyInfo.GetStepTime().ToString(). There is also the decide handler's empty check and parse check, each with its Focus call. m_lbResultFile has no use outside the designer, so only its declaration and setup change. Location, Size, TabIndex (15, 16 and 0), AutoSize and Text all stay as they are. Behaviour is unchanged: a zero or negative step time still passes validation, and parsing still uses the current culture. I'm not touching any of that here.

There is one edge case. If a .resx for this form holds localized entries keyed by the old control names, those entries would stop applying. The form reads its icon through resources.GetObject("$this.Icon"), so a resource file exists, and I need to check whether it carries anything keyed to label1, textBox1 or label2. Other code that looks the controls up by string also needs a search. The test project is the obvious one.

The tests in the other project use Find<TextBox>(form, "textBox1"), both to read the loaded step time and to set a new value before clicking DecideButton. Those lookups must switch to "m_tbStepTime" in the same change, or they will fail to find the control.

The tests should pin down two things. The step-time box, found as "m_tbStepTime", shows "3600" when the form loads against the sample model. Setting that box to "600" and clicking DecideButton gives no errors and a DialogResult of OK. The missing-input-file test also needs to keep passing. Its step time goes through the renamed box, it expects exactly one message, the form stays visible, and the stored step time stays 3600. That shows the rename changed nothing about validation or persistence.